The sync model code that deletes conflicting target rows, re-inserts source rows and compares source and target columns is hard to read. It uses vague or misleading local names: a one-letter name for a DELETE statement, a name that suggests a URI for an INSERT, a "dic2" dictionary, a list called "ignore" columns that actually selects ID columns, and a "mysql" column on a target that need not be MySQL. It also has redundant casts and explicit generic arguments. I want it tidied so the intent is obvious, with no change to the SQL it generates, its parameters, its logging or its behaviour.

The duplicate-handling paths build a DELETE statement in a variable called `n`. It starts as the prefix, either with the `IsNull(IsDelete,0)<>1 and` guard or without it depending on `IsTargetExistDeleteTo`, and is then joined with `targetWheresql`. The quick delete-then-insert path reuses `n` for a full DELETE, calls an INSERT `uri`, and builds column placeholders in `dic2`. The same `dic2` pattern appears in the bulk re-insert loop. In `DealInsertUpdate` and `DeleteBatch`, a list named `IgnoreCols` holding "ID" is used to pick out the primary-key mapping, so the name says the opposite of what the list does. In the column comparison, the target column is called `mysqlDbcol` although the target is whatever `TargetFS` points at. These are all naming problems, and they make a reader misjudge what each SQL string or collection is for.

My plan is to rename locally and keep every expression as it is. `n` becomes `deleteSql`, `uri` becomes `insertSql`, `dic2` becomes `columnParams`, `IgnoreCols` becomes `IdColumns`, and `mysqlDbcol` becomes `targetDbcol`. I prefer this to pulling the repeated delete-prefix block or the insert-building loop into shared helpers. Those blocks appear more than once and could be merged, but merging changes control flow and log placement. I want a change that can be checked by reading it, not one that needs new tests of its own.

There is one ordering detail in the insert loops that I must keep. `parms.Add($"v{...Count}", ...)` runs before `columnParams.Add(..., $"@v{...Count}")`, so both calls read the same count and the parameter `vN` lines up with placeholder `@vN`. Renaming the dictionary must not swap those two statements. The quick path's `keyParms` dictionary and its `invtime`/`invoicenumber`/`billnumber` keys stay exactly as they are.

I also want to drop the `(DataTable)` casts on `sourceDao.ExecuteDataTable` and `ExecuteDataTableAsync`. This only works if those methods already return `DataTable` (or `Task<DataTable>` for the async one). I need to confirm their signatures on the dao type before removing the casts, because a return type of `object` would stop the build. In the async case the cast currently applies to the awaited result, so removing it leaves `await` giving the same value. Similarly, `.ToList<string>()` on `select a.Name` and `.Any<string>()` on the not-exist queries can lose their explicit type arguments, since inference already yields `string` from the column `Name` properties. I should check that `targetNotExistColumns` and `sourceNotExistColumns` are really sequences of strings. Their use in `string.Join` suggests they are.

Nothing outside these methods should need to change, because every renamed identifier is a local variable. The log messages, including the Chinese text and the interpolated SQL, keep the same content. Only the variable names inside the interpolations change. `IsColumnCorrect` and the `IsSame` logic are untouched.

Because the behaviour should not change, a test should check output rather than anything new. For a sample mapping, the DELETE text and parameter dictionary built in both duplicate branches, with and without `IsTargetExistDeleteTo`, should match what is produced today. The INSERT text should keep matching `@vN` placeholders to `vN` keys in mapping order. `DealInsertUpdate` should still warn when no mapping targets a column named ID in any case. The column check should still flag a nullability, `CsType` or `MaxLength` mismatch.